The benefit variations of a strategy (per treatment and analysis year, per treatment filter score, and per risk band) should be edited on their own Benefit Variation page in the strategy section. Today that editing is not grouped in one place, which makes it harder to find and maintain.

The new page sits in the strategy section and has three tabs. Its view model builds one record per treatment setting from the strategy. The risk tab's control gets its data from the risk variation model through the presenter's LoadSectionData override. Every other section loads in the usual way. This file still imports the interface Section namespace, the common component DataObjects, ShowQuestionHelper, UI and Grid namespaces, and the SimulationModellingPage view namespace. Once the benefit variation work moves to the new page, I expect nothing here to use those namespaces, so I drop them. The validation, strategy and component imports stay.

I prefer removing the imports over leaving them. A stale reference from this file to a simulation view namespace ties it to a page it no longer depends on. Before removing each one, I need to confirm that no type, attribute or extension method in the file still resolves through it. A clean build is the real check. A test should pin down that the page loads the treatment records, the treatment filter score records and the risk variations from a given strategy.